The entity components in the business layer reject bad input and failed preconditions by throwing DalnoroException, with an OperationResultStatus. That covers a null predicate or entity, a missing current user id, a user whose branch code matches no cached branch, and a missing head office branch. Callers and the service layer handle these failures as generic Dalnoro errors. They cannot tell them apart from other faults. These guard failures should instead surface as the shared service-layer input validation exception, so that callers can recognise and report them consistently. The same status codes must still be carried.

Today each guard clause in this component throws a DalnoroException built from an OperationResultStatus. GetBranchRadehQuery rejects a null predicate with ERR_200050_INPUT_IS_NULL and a missing CurrentUserId with ERR_111000_FORBIDDEN_ACCESS. The Criteria-based overload just below it does the same checks in the same way. CheckAddRadehValidity rejects a null entity with ERR_200050_INPUT_IS_NULL. The two branch-filter helpers throw ERR_111300_INCONSISTENT_DATA when the user's cached BranchCode matches no cached branch. All of these are precondition failures, but they reach callers under the general Dalnoro exception type.

The need is a consistent exception type for these checks across all entity components. The service layer probably maps exceptions to responses by type. Guard failures should show up as input validation failures, not as generic domain errors. ServiceShared.ServiceLayerShared already has InputParameterValidationException, which takes an OperationResultStatus as its first argument. In the Employee component it also accepts a message alongside the status. So I can swap the type and keep every status code and argument as it is. Callers that read the status keep getting the same value.

I am choosing to replace the type at each throw site, not to add a helper or a subclass of DalnoroException. That keeps each guard readable where it stands. It also matches the same edit being made in the Employee, UserProfile, device, branch, Excel export and other components. Adding a using for ServiceShared.ServiceLayerShared is the only other change needed here. I leave the validation logic untouched. That includes the comment noting that the Criteria overload mutates the caller's builder in place and adds the branch criteria again on reuse. That behaviour is outside this change.

One detail I want to get right is scope. The inconsistent-data and forbidden-access cases are not strictly bad input parameters. Still, the intent is that every guard throw in these components uses the shared validation type, so I convert them as well. The errors list in CheckAddRadehValidity collects per-field statuses such as a missing Title. How that list is finally raised is not part of these guard throws, so I leave it alone. Throws deeper in the file that I am not touching keep their current type, and that mix is worth a note.

Elsewhere, anything that catches DalnoroException specifically near these paths needs a look. That covers service wrappers, fault contract mappers and tests asserting on the exception type. I need to know whether InputParameterValidationException derives from DalnoroException. If it does not, existing catch blocks will stop intercepting these failures, and fault mapping may change for clients. I should check this before assuming the change is purely cosmetic for callers.

A test should call GetBranchRadehQuery and its Criteria overload with a null predicate. It should also call them with no current user. In each case it should assert that an InputParameterValidationException is thrown carrying ERR_200050_INPUT_IS_NULL or ERR_111000_FORBIDDEN_ACCESS respectively. Another test should set the user cache to a BranchCode with no cached branch and expect ERR_111300_INCONSISTENT_DATA from both branch-filter helpers. A last one should pass a null entity through the add path and check the status. The tests should also confirm that the happy paths still build the same predicate and criteria.